The integer accessors on the operand classes in ValueConverter carry odd names, ToInt322 and ToInt642, while their siblings follow the usual pattern (ToInt16, ToUInt32, ToUInt64, ToByte). Callers have to remember a trailing "2" that means nothing and that breaks the familiar Convert/IConvertible naming. The accessors should be called ToInt32 and ToInt64, and every override, wrapper, arithmetic and bitwise helper, and test should use those names. Behaviour must stay exactly as it is now. Only the names change.

In this file several wrapper operands forward ToInt322 and ToInt642 straight to this.inner. One of them also has a native-width IntPtr conversion that calls this.ToInt642 when IntPtr.Size != 4 and this.ToInt322 otherwise, so on 32-bit the int is widened to long before the IntPtr is built. A pointer-backed operand implements the two accessors with Marshal.ReadInt32 and Marshal.ReadInt64. Beside them sit ToInt16, ToUInt32 and ToUInt64, so the "2" suffix is an unclear naming wart, not a different operation. The base class declares these accessors as virtual, and that declaration fixes the name every override must use.

I am renaming rather than adding ToInt32/ToInt64 forwarders next to the old names. Keeping both would leave two virtual slots per width, and an override of one would not affect the other, which invites silent divergence. A plain rename keeps one slot. Because these are overrides, the base declaration, every derived class, the throwing variant that raises InvalidOperationException, and all call sites in the arithmetic, division, remainder, comparison and bitwise helpers must move together, or the build fails on "no suitable method to override". Any other file that still uses the old names also needs a look.

Tests should pin down that behaviour is unchanged. NativeIntAccessor over IntPtr(-5) should yield -5L through ToInt64. The enum accessor should report Int32 and read 200. A pointer reader over an int -1 should give -1 from ToInt32 and 0xFFFFFFFFL from ToInt64. ObjectValue's ToInt32 should still throw InvalidOperationException.